When several colliders overlap the trigger, the sprites fade out as soon as any one of them leaves, even though others are still inside. The sprites should stay visible until the last collider exits, and fade in only when the first one enters.

Right now OnTriggerEnter2D fades every renderer in renderers to alpha 1 over 0.5 seconds, and OnTriggerExit2D fades them to 0. Neither handler knows how many colliders are inside. So if two objects are in the trigger and one leaves, the exit handler hides the sprites while something is still there. A second enter also restarts the fade-in for no reason. The cause is that the handlers react to each event on its own instead of to the zone's overall state.

I'll keep an occupants counter on the component. Enter increments it and only fades in on the transition from zero to one. Exit decrements it and only fades out when it reaches zero. A simple counter is enough because I don't need to know which colliders are inside. A set of colliders would also hold up if an exit ever arrived without a matching enter, or came from a destroyed object. It costs more, though, and I'm relying on Unity pairing enter and exit events. One thing that still needs a look: a collider that is disabled or destroyed while inside may not send an exit, which would leave the count stuck above zero. A test should put two colliders in, remove one and check the sprites stay at full alpha. It should then remove the second and check they fade out.